When a project has an alternative price set and no calculated price is requested, the price display can still fail if no solution (lösung) is available, because the counterflow total reads the solution anyway. The price, currency and total should come out normally without a solution.

Right now ladeAlternativPreis decides whether preis and währung come from tauscher.ProjektDaten or from lösung. The ternary only touches lösung.Preis and lösung.Waehrung when the alternative price is not used, so that part already tolerates a null lösung. The counterflow check below it is different. It evaluates lösung.Gegenstrom whenever preis is above zero, and on the alternative-price path preis is positive by definition. So a missing solution throws there. The comment above the price lines also says lösung is used without a null check, which is no longer the full picture.

I add lösung != null to the counterflow condition, just before Gegenstrom. Without a solution there is no counterflow flag, so totalPreis falls to the else branch and becomes null. That seems the right result rather than assuming counterflow. I also reword the comment to say lösung is needed only when no alternative price is used. I don't guard the non-alternative path. A null lösung there would still throw on lösung.Preis, and I leave that as it is.

A test should cover an alternative price with a null lösung. preis and währung should come from ProjektDaten, totalPreis should be null, and nothing should throw. A second test should check that a counterflow lösung with a price of 1200.00 still gives "2400.00", the currency and the Total text.